The public methods on DatabaseGateway3 have names that don't say what they do. GetConnectionString returns a sort number, ExecuteWithResult inserts a record, ValidateIdentifier deletes one, JoinDelimited runs a batch operation, CreateContext loads an entity, and ExecuteScalar counts records. Anyone reading or calling this gateway is misled. Each public method should be renamed to describe its actual operation: next sort number, change sort order, insert, update, delete, run batch, load and count. Behaviour must stay the same.

Every public method on DatabaseGateway3 is named for something other than what it does. GetConnectionString just returns helper.RunEmptyScalar(), which by its use is the next sort number. The two ExecuteCommand overloads switch on levelState to reorder an item by id and offset. ExecuteWithResult checks helper.CheckDuplicateName and inserts the record. ExecuteInTransaction checks CheckDuplicateCode and updates it. ValidateIdentifier forwards to helper.SaveInTransaction(id), which is a delete. JoinDelimited takes a list of ids plus a state and returns "" when the state is empty. CreateContext returns helper.LoadEntity(id). ExecuteScalar builds a context and calls CountRecords. The names look like leftovers from generic scaffolding, and they hide the CRUD shape of the class.

I'll rename each one to its real operation: GetNextSortNumber, ChangeSortOrder (both overloads, keeping the same parameter lists so overload resolution stays the same), Insert, Update, Delete, RunBatch, Load and Count. Keeping the gateway's structure and only renaming gives the clearest result with the least risk. Moving the logic into new classes would be a larger change with no behavioural gain. While touching Delete, I'll return the helper result directly and drop the temporary variable. The bodies otherwise stay as they are.

Because these are public methods, every caller has to be updated to the new names in the same change, or the project won't compile. I still need to search the project for uses of the old names, including any reflection or string-based lookups, which the compiler won't catch. Tests should confirm that each renamed method still delegates to the same helper call. They should also confirm that RunBatch still returns an empty string when the state is null or empty.